When a questionnaire response reuses a pool question already copied into a section, the lookup in `questions` scans the list twice with the same predicate, once to test for a match and once to fetch it. The goal is a single lookup with the same reuse-or-copy result. The same duplicated pattern also sits in the random pool question path, and it should be cleaned up there too.

Right now the reuse check calls `questions.Any(...)` with a predicate matching `question_pool_questionnaire_question_id` and `questionnaire_section_id`. When that finds a match, it runs `questions.Where(...).FirstOrDefault()` with the identical predicate to get `question2`. Otherwise it falls into the branch that converts choices and builds a fresh copy. That is two passes and a duplicated lambda that could drift apart if someone edits only one of them. I'll assign `question2` from a single `FirstOrDefault` and branch on null. The behaviour should stay the same, because the `else` body keeps running exactly when no match exists, and that holds whether or not `questions` contains null entries, since the predicate reads each entry the same way in both versions.

The random-question loop in the other file has the same pattern with `existent_qs` and `qq`, so I'll make the same change there. A test should check that a second response reuses the existing copy instead of creating another one, and that a pool question not yet copied for that section still gets a new copy with its choices.